Several list adapters in the app use names that don't describe what they hold. `EpisodesAdapter` calls its list of `NewEpisodes` `_similar`, and its view holder `simVH`, as if the names were pasted from a "similar anime" adapter. Other adapters have the same leftovers, such as `_mySimpleItemLoader` and `mySimpleItem`. This makes the adapters confusing to read and easy to mix up when editing. The names should match the data each adapter actually displays. Behaviour, layouts and the public API should stay exactly as they are.

Right now `EpisodesAdapter` keeps a `List<NewEpisodes>` in a field called `_similar`, takes it through a constructor parameter `similar`, and in `OnBindViewHolder` casts the holder to `EpisodesNewVerticalViewHolder` under the name `simVH`. Its `ItemCount` getter reads `_similar.Count`. Nothing is broken. The names just point at "similar" items when the adapter renders new episodes: the title, the episode count and total split on "/", the watched marker, and a Picasso-loaded screenshot. The same holds in `myNewEpisodesAdapter`, in `AnimesTodayAdapter` (which holds `AnimeToday` items), and in the two `BaseAdapter` subclasses that use the generic `_mySimpleItemLoader`/`mySimpleItem`.

I'll rename by intent rather than add comments or wrappers, because the cause is only naming. In this file `_similar` becomes `_episodes` and `simVH` becomes `viewHolder`, which matches the local name the horizontal episodes adapter already uses. Elsewhere I'll use `_episodes`/`episode`, `_today`, and `_animesLoader`/`anime`. The constructor parameter is renamed too. Callers pass it by position, so they probably need no edit, but I'll check for any named-argument call sites. Every use inside each class has to move together, including `ItemCount` and the `Count`/indexer overrides, or the build fails. That also makes a missed reference easy to catch.

No logic moves, so there are no new edge cases. The existing assumptions remain: `ep_number` containing a "/", and the screenshot or poster URL having enough "/" segments. I'm not fixing those here. No new test is needed beyond what already exists. The build compiling, and the lists still binding the same text, visibility and images, is what confirms the rename.